The reader code that builds InfPc AST nodes calls emit-factory methods whose names and argument orders differ from the node constructors. For the source element, the factory takes databaseType second, while the constructors take it eighth. This invites transposed arguments that still compile. The reader should build nodes through a factory whose naming and parameter order match the constructors, so each parsed attribute ends up in the right property.

Right now the source-element parsing passes name and then databaseType first to InfPcEmit.Instance.SourceElement, followed by dbdName, businessName, description, objectVersion, ownerName and ibmComp. Most of these are Option<InfPcLiteral>, so putting one in the wrong position is unlikely to cause a compile error. It would silently store a value in the wrong property and write it back under the wrong attribute. The comment next to the call already warns that the order differs from the constructors, which shows how easy this is to get wrong. I'm switching to the factory's Create-prefixed method, CreateSourceElement, which takes the constructor order, with databaseType after ibmComp. I'm doing that instead of keeping a second, differently ordered surface that every caller has to remember.

The same mismatch shows up elsewhere. XmlText has namespace and text swapped, and SapTableInstanceParam has value and valueType swapped. The other readers only need the rename to Create*. The using for Snowflake.SnowConvert.InfPc.Tools goes away in each file, so InfPcEmit is probably reachable from the AST namespace now. Callers in files I haven't touched yet still need a look. The null-to-Option.Empty handling stays exactly as it is. A test should read a SOURCE element that has distinct DATABASETYPE, IBMCOMP and DBDNAME values. It should assert that each value lands in its matching property and that WriteTo emits it under the correct attribute.